The start-date handling in this legal-entity view model is marked in several places only with a bare ticket reference ("AXC-2963"). This tells a reader nothing about what the code does. The ticket reference should be taken out, and the DateDebut property should get a real description, so the code explains itself without anyone having to look up the ticket.

Right now the m_DateDebut field, the DateDebut property, the entry for this["DateDebut"] in the list of validated or tracked properties, and the constructor line that builds the ObvoLioDateViewModel from acteurJuridiqueExNihilo.DateDebut all carry a "// AXC-2963" marker. The property's XML doc summary is nothing but that ticket ID. These markers don't describe behaviour. They only say the code arrived with a ticket. The useful explanation is already in the constructor comment, which says the date can be neither marked as uncertain nor set before the common era and matches CanBeUncertain = false and CanBeBC = false.

So I'll drop the trailing ticket comments on the field, the list entry and the constructor line. I'll replace the summary with a short description of what the property is, the legal entity's start date. I'm keeping the explanatory comment about uncertainty and BC dates as it is. I don't want to reword anything else or touch the surrounding logic, because this is purely about documentation. Nothing else needs to change, and there's no runtime behaviour to test. Building the project is enough to confirm the doc comment is still well-formed XML.